Monsters ignore the ambient colour they are created with: every one is lit with the same fixed light steel blue. Each monster kind should show its own configured tint. While touching the map tests, I also want the physic map's tile bounds pinned down, so that an edge tile counts as valid and one step past either axis does not.

In the GenericMonster constructor, the BrumeLightedObject sets Lighted and UseOwnAmbientLight from pLighted. AmbientLight, however, is always System.Drawing.Color.LightSteelBlue, so the pAmbiantColor argument is silently dropped. The fix is to assign pAmbiantColor there. I am leaving Lighted and UseOwnAmbientLight tied to pLighted. An unlit monster still carries the colour, but it probably has no visible effect. The spelling of the parameter name is unclear, but I won't rename it here.

For the test, I'll extend the existing definitions test. Once the form is loaded, I construct a GenericMonster directly with Color.Red and lighted set to true. Then I assert that exactly one object in form.Objects has AmbientLight equal to Red. That relies on nothing else in the scene being red, which seems likely for the default definitions. The test file needs System.Drawing, Brume and the moveable-entities namespace.

In the map-loading test, Walkable[15, 15] is true, so I'll also check PhysicMap.IsValidTilePosition. It should accept (15, 15) and reject (16, 0) and (0, 16). That catches an off-by-one on either axis separately. I still need to check that IsValidTilePosition already behaves this way.